In flag-capture (duoqi) rooms the mini-map shows no marker for the flag, so players cannot tell from the little map where the flag is or who carries it. The mini-map should show the flag as its own yellow spot that follows the flag's reported position, including when a snake picks it up and carries it around.

Right now, when UILittleMap sets up spots for a room, it only adds extra spots for the teammate case. For Room.ROOM_DUOQI nothing extra is created. setTargetPos receives the flag's world position, but it only builds an empty Vector2 and throws it away, so whatever the server reports never reaches the map. I'll add a FlagColor of yellow next to the existing colour statics and take an m_FlagSpot from m_MapSpotPool in an else-if branch for ROOM_DUOQI. I'll parent it to m_SpotRoot, reset its transform as the teammate spots are reset, and Init it with FlagColor. setTargetPos then becomes a SyncPos call through GetLocalPosition, the same conversion the other spots probably go through, instead of new projection code. The m_FlagSpot field has to be declared, and it probably needs returning to the pool wherever the other spots are released, which I still need to check. setTargetPos would throw if it were called outside a duoqi room, so its callers need checking too.

The test should use reflection to read m_FlagSpot and m_MineSpot, wait until the flag's localPosition moves off zero, then assert that it sits within 10 units of the player's own spot while the player carries the flag.